The task editor and the attachment viewer are being reorganized around a preview-then-confirm flow. The unsaved-changes prompt still calls the old save routine, and opening an attachment still uses the store's old export call. Both need to go through the reorganized editor and store entry points, so that saving from the prompt and opening an attachment behave like the rest of the editor.

When the unsaved-changes dialog returns Primary, this code awaits SaveEditorAsync and returns its result. Secondary returns true and any other result returns false. The attachment handler runs store.ExportAttachment on the thread pool, then launches the returned path with Launcher, and warns when no app is registered. The surrounding code is being reworked. The header comment now says Confirm runs PrepareInstruction and consent comes from PromptForEditModelAsync, and attachment entries now call PreviewAttachment. So the names this file calls have to follow, or it will no longer build against the rest of the class and the store.

I keep both call sites in place. Primary still awaits the editor's confirm step and passes its boolean through. The attachment path still comes from a store call run in Task.Run and is handed to the launcher. I rename rather than restructure, so the dialog mapping and the error reporting around the launch stay as they are. I still need to check that the store's preview method returns a path the launcher can open. A test should pin two things: Primary saves only a previewed draft and returns its result, and opening an attachment still launches the file, or warns when no app is registered.